The injected database factory property on the row exporter factory and on VcfNgsDao is still named CrsDbFactory, even though its type is IQualaraDbFactory. Give it a name that matches its type so the wiring reads consistently and newcomers aren't confused by the leftover prefix.

In the container setup, the ReflectionRowExporterFactory<RowExporter> registration and the VcfNgsDao registration both set a property called CrsDbFactory from c.Resolve<IQualaraDbFactory>(). The Export classes declare that property as IQualaraDbFactory CrsDbFactory. The name and the type disagree, and "Crs" is unclear next to everything else called Qualara. I'm renaming the property itself to QualaraDbFactory rather than adding a second alias property. An alias would leave two names for one dependency and keep the confusing one alive.

Because these are object-initializer assignments, every place that sets or reads the property has to change together. That means the property declarations in the Export classes, this container file, and the Hades-based setup that builds ReflectionRowExporterFactory<ITrackModelRowExporter>. Any remaining reader of CrsDbFactory inside exporters or VcfNgsDao will probably fail to compile, so I'll search the whole solution for the old name. Reflection-based code that looks properties up by string name needs a look too. A test should resolve IRowExporterFactory and VcfNgsDao from the container and check that QualaraDbFactory is non-null.